The test for local-only detectors against a remote target accepts either of two "no repair" modes for every detector. That is too loose: a regression that swaps one mode for the other would pass unnoticed. Each detector's exact expected repair mode should be asserted.

Today LocalOnlyDetectorsLeaveARemoteTargetAlone points a detector at a remote machine. It checks that Check() reports "该项只支持本机检测。". It then only asserts that RepairMode is one of enu_RepairMode.NoRapair or enu_RepairMode.No. The detectors do not all agree on which of those they set. AccessCheckDetector, AppAccessDetector and AuthLevelDetector use NoRapair (the spelling of that name is unclear, but it is the real member). EnabledDCOMDetector uses No. Accepting either value hides any drift in a detector's behaviour.

Rather than keep the set membership check, I add the expected mode as a second InlineData argument and compare with Assert.Equal. Each case then documents and pins its own value. The message assertion stays as it is. The service-detector theory in the other test file has the same loose Contains pattern for the stopped and running states, so I tighten it the same way, with per-detector expected values. Before relying on these values I still need to confirm them against each detector's code.